Tapping a product button in the in-app store does nothing at the moment, because the item's purchase handler is empty. Tapping an item should start a purchase for that item's ID, so that the modules which react to purchases can grant the approved ones.

Right now IAPItemMediator has an OnPurchaseItem(string iapItemID) handler with an empty body, so the view's click reaches the mediator and then stops. The mediator also imports WelbeVel.Common.Utilities, which it probably does not use. The IAP context binds one IIAPEventListener as a cross-context singleton, meant to be shared app-wide, so every module listening for purchases hears the ones this module starts. I'll inject that listener into the mediator and call its Purchase method with a new IAPItem built from the ID, leaving the other three fields as empty strings since the item view only knows its ID. I'll drop the unused utilities import and add WelbeVel.Modules.IAP.Config.

Going through the shared listener is better than calling billing directly from the view layer, because whatever hooks onto purchases keeps one path in. Whether the currency is granted only after approval depends on the listener and the billing code, and I still need to check that. A test should press an item button and confirm that gold increases for an approved gold pack, and that nothing is granted when the purchase is not approved.